The C# constants file generated from an XDD dictionary does not handle objects whose index is 0x8000 or higher. Their combined index/subindex value has bit 31 set, so a plain `public const int` hex literal will not fit in an int, and a project that includes the file fails to compile. We want the generator to write these constants so the file compiles and each constant keeps the same 32-bit pattern as an int, matching how keys are used across the tool. Constants below that range should come out as they do today.

When readFromXMLFile runs with generation enabled, it writes ObjDictMacros.cs with lines such as `public const int OD_IDENTITY_OBJECT_NUMBER_OF_ENTRIES = 0x10180000;`. The value is the index shifted left 16 bits, combined with the subindex. For an index of 0x8000, that gives 0x80000000. In C#, this literal is a uint, and assigning it to an int constant is a compile error. Today's generator probably writes the bare literal no matter how large the value is. That is fine for every index the test fixture has used so far, which is why nothing has caught it.

I could make the constants uint or long instead. But object keys are ints throughout the tool, for example `dict.add(key, ...)` with `const int key`, and the SDO write calls. Changing the type would force casts on every caller. So I keep int and write `unchecked((int)0x80000000)` only when bit 31 is set. The result has the same bit pattern and is still a compile-time constant. Other values keep the plain form, and the existing assertion for 0x10180000 pins that down. The test checks the new constant only in the .cs output, so the C header needs a look of its own.

For the test, I add a single-variable object (objectType 7, dataType 0009) at index 8000 to the fixture. It has no subobjects, so it also covers the top-level object path in the output. The expected object count becomes 3. I assert the exact unchecked line for OD_DEVICE_NAME, and I check that the file still ends with the closing braces so the wrapped line doesn't break the layout.